The installation support helpers leak database connections. The connection test opens a connection and never closes it. The helpers that run a scalar query, a non-query, or a parameterised non-query close their connection only when the command succeeds. If opening or executing throws, the connection is left open until the garbage collector gets to it. During installation these helpers run many times against the same server, so the leaked connections can drain the pool and cause later failures that are hard to diagnose. Every connection should be released once its work is done, whether it succeeds or fails, and the existing return values and error handling should stay as they are.

Today the connection-check routine creates an SqlConnection from _ConnectionString, calls Open, sets _FunReturn to true and moves on. Nothing closes or disposes the connection, so every successful probe leaves a live connection behind. The three command helpers follow one pattern. Each builds an SqlConnection from Connection, opens it if it is not already open, builds an SqlCommand, runs ExecuteScalar or ExecuteNonQuery (one of them first calls Parameters.AddRange), and closes the connection at the end if it is not already closed. The close is the last statement inside the try. Any exception from Open, from the command, or from calling ToString on a null scalar result jumps straight to the catch block, and the connection stays open.

For the three command helpers I plan to wrap the connection in a using block. That disposes it on every path, including when an exception propagates to the existing catch. I'll keep the state checks and the explicit Close inside the block. They do no harm, and leaving them keeps the edit small and easy to review. I'd rather not add finally blocks with null checks, because using expresses the same thing with less noise. The outer try/catch and whatever it does with the exception stay untouched, so callers see the same _FunReturn values and the same error behaviour.

For the connection test, the smallest fix is a Close right after Open, before _FunReturn is set to true. That handles the success path, which is where the routine leaks every time it is called. The failure path is a different case. If Open throws, the connection never became usable, so there is much less to release there, though a using block would still be tidier. I'll keep the change narrow here. The SqlCommand objects are also not disposed. Once their connection is disposed they hold little, so I'm leaving them alone for now.

A test should call each helper many times in a loop against a server with a small Max Pool Size. It should check that no pool-timeout exception appears. It should also check that a command which fails, for example bad SQL, still lets later calls run without the pool filling up.